The custom button inspector misbehaves for some methods. A method whose name is overloaded, or that isn't public, can fail validation or throw while buttons are being collected. Drawing also breaks when a button attribute doesn't set a style. Each attributed method should be checked on its own, and unstyled buttons should look like normal editor buttons.

While collecting buttons, I already iterate the member `info` that carries the attribute. But the validator gets `targetType.GetMethod(info.Name)`, a fresh name lookup. With overloads that lookup throws an ambiguous-match exception. With default binding flags it probably returns null for non-public methods, so a valid attributed method can be rejected for the wrong reason. Passing `info as MethodInfo` validates exactly the member being looked at and avoids a second lookup. If `info` is not a method, the cast yields null, so I should confirm that `IsValidMethod` treats null as invalid and does not dereference it. The invoke path later still resolves the method by name with `GetMethod(pair.Key)`, so it probably needs a look too.

When drawing, `buttonAttribute.style` goes straight into `GUI.Button`. If the attribute never set a style, that is null and the call fails. Falling back to `GUI.skin.button` gives the default look. Tests should cover an overloaded attributed method, a private attributed method, and a button with no style.